The business objects raise their property-change notifications through a base-class method called `lh`. That name says nothing about what the method does, so anyone reading a setter such as `Nome` or `IdContaDebitoTributo` has to look it up before understanding it. The comments around these setters already describe the call as a change notification. The notification method should carry the standard, self-describing .NET name, and every business object should call it by that name. Behaviour must stay exactly as it is: the same properties are announced, in the same order and at the same moment.

Each setter in this class follows one pattern. It runs a check before the assignment, which probably returns early when the value has not changed. It then stores the new value in its field and calls `bo.lh(...)` with the matching member of `jl`, for example `jl.Codigo` or `jl.IdContaDebitoFerias`. A comment on `Codigo` states that the notification is raised only after the field holds the new value, so a listener that reads the property sees the updated value. The two tax-account setters do more. They announce `ContaDebitoTributo` (or `ContaCreditoTributo`) first and the id property second, then null the cached account so the next read of the derived property loads the account for the new id.

The trouble is the name. `lh` is opaque, and the code around it compensates with prose: the comments say "notification" while the call says `lh`. Other business objects show the same thing. A doc comment on `UnidadeDaFederacaoBO` says "before calling lh", which only makes sense if the reader already knows what `lh` is.

I want to rename the method itself in the base class, probably `BasicBO`, to `OnPropertyChanged`, and update every caller. The alternative would be a new, well-named method that forwards to `lh`, or the reverse, keeping `lh` as an alias. That leaves two entry points for the same job, and `lh` would keep spreading through copy-and-paste of existing setters. A straight rename gives one name and lets the compiler find every call site I miss. The `jl` argument is also unclear, but renaming it is a separate step. I will leave it alone so the change stays mechanical.

The risk lies in ordering and placement, not in the rename. In every setter the notification call has to stay after the field assignment, or the guarantee in the `Codigo` comment breaks. In the `IdContaDebitoTributo` and `IdContaCreditoTributo` setters the order must stay: derived property first, id second, cache cleared after both. I will not move the cache reset. A listener that reads `ContaDebitoTributo` during the notification could still get the old cached account. That is how the code behaves today, and a rename is the wrong place to change it.

Beyond this file, every class that calls `lh` needs the new name. That covers the bank, supplier, account-holder, discount, state and document/email template business objects in the Financeiro, Vendas and Administracao namespaces, plus any others. The ones that call it on `this` directly, without a local variable, need the same edit. Comments that mention `lh` should be updated so they don't point at a name that no longer exists. Any subclass that overrides or hides `lh`, and any code that refers to the method by string, still needs a look, because the compiler will not flag a string reference.

A test should pin down behaviour that the rename must not move. Setting `Nome` to a new value raises exactly one notification carrying `jl.Nome`, and the handler reads the new value from the property. Setting the same value again raises nothing, assuming the guard is an equality check. Changing `IdContaDebitoTributo` raises the derived property's name and then the id's name, in that order, and a later read of `ContaDebitoTributo` reflects the new id, not the old cached account. The same checks apply to the credit side.